In the Version table's field definitions, Version_Number and Conversion_Date leave the DBField constructor's third argument blank. Require_System_Init passes False there. Every column should state this flag explicitly, so the schema reads consistently and does not depend on whatever the constructor defaults to.

GetFields builds the DBFieldCollection for the Version table. Two columns, Version_Number and Conversion_Date, skip the third positional argument. Require_System_Init, in the same method, passes False. Other schema classes mix the same two styles, so a reader can't tell whether the blank was a deliberate choice or an oversight. The intent is for each declaration to say False outright. The sibling schema classes (UCEEvent, UCEState, WorkOrderCategory and others) get the same treatment, and fields that already pass True stay as they are.

I could instead rely on, or change, the optional default in the DBField constructor. But that would silently affect every caller in the project, so I'd rather be explicit at each call site. One thing I still need to check is DBField's declared default for that parameter. If it is False, this is purely cosmetic. If it isn't, these columns change behaviour. A test should confirm that the generated Version schema reports False for this flag on both columns.